The USB framing and protocol values are written as bare literals throughout the code: the start and end delimiters, the escape byte and its XOR mask, default read and write timeouts, retry count, packet size limits, option masks and default chunk size. The same numbers appear in several files, so a change to the protocol means finding every copy by hand. Each value should be defined once and used everywhere, with unchanged behaviour on the wire.

Right now the framer writes 0x01, then the encoded body, then 0x04. Encode escapes any 0x01, 0x04 or 0x1B in the body by writing 0x1B followed by the byte XOR 0x20. The decoder, on seeing 0x1B, reads the next byte (throwing EndOfStreamException on -1) and writes it XOR 0x20. Elsewhere, the transaction code passes the same delimiters to ReceiveResponse as plain 1 and 4. Nothing ties these together, so changing one copy quietly breaks framing. I'll point every one of these, plus the timeouts, retry count, packet size clamps, option masks and default chunk size, at one shared set of named constants.

The encoder matches on switch case labels, so the shared values must be true compile-time constants, not static readonly fields, and their type has to work both as case labels against byteValue and as arguments to WriteByte and ReceiveResponse. That type still needs a check. The XOR mask has to stay compatible with the Convert.ToByte call in both directions. I should keep the comment about 0x04 becoming 1B 24 accurate. Wire bytes must not change, so tests should pin a round trip through Encode and the decoder for every escaped byte and for ordinary bytes. They should also check that the framed output starts and ends with the same delimiters ReceiveResponse is given, and that packet size clamping still yields the same bounds.